When the RUI portal never finishes loading and keeps showing its "Consultando..." text for the whole wait, the affiliate lookup does not report a failure. It goes on as if a result had arrived and reads whatever placeholder is in the result box. That consult should come back as an error, and nothing from it should count as a valid cached RUI result. Also, every RUI lookup leaves a Playwright driver (node) process running after its browser is closed, so these processes pile up on the server.

`AbrirPaginaRUIAsync` creates a Playwright instance, launches a headless browser and returns only the browser and the page. The caller disposes the browser, but nothing ever disposes the Playwright instance, so its driver process outlives every lookup. I could return the Playwright object as a third element and make callers dispose it, but that changes the method's contract for every caller. A smaller fix is to subscribe to `browser.Disconnected` and dispose `playwright` there. The existing rule stays as it is: the caller owns the browser, and closing it now also releases the driver. I will update the doc comment to say so.

In the wait loop, `isTemporalTexto` is declared inside the `if` that checks each read, so it is gone by the time the loop ends. When the 30 s deadline passes with the portal still on its loading text, the code simply falls through to step 7 and extracts the `#ruiResultado` HTML as if it were a real answer. I will move the flag out of the loop, starting true because no text has been read yet, and assign it on every non-empty read. After the loop, if it is still true, I throw. The surrounding catch should turn that into the error result. I still need to confirm that this path sets the error code and skips writing the RUI cache. One edge case to check: the loop may stop on temporary text that also carries a final-result marker. That path would leave the flag true and now throw, so I need to see how the loop's exit conditions interact with the flag.

A test should serve a page whose button only writes "Consultando..." and run `ConsultarAfiliadoRUI` against it. It should assert an error result with `ExisteAfiliado` null and that `ValidarCacheRUI` is false. It should also check that the number of child processes of the test process returns to what it was before the lookup.